Tidy up the user-action test class. The HTTP client that stands in for the browser is never disposed when a test finishes, so each test leaks it. Reading the consumer's pending actions is spelled out in full in many assertions, which makes them long and noisy. The external sign-in check for SAML and OIDC providers sits in its own test, apart from the other password, credential and certificate-with-PIN prompts it belongs with. It should become part of that one password-entry test, and the test's name should say that it covers all of them.

The test class implements IAsyncLifetime. Its setup wires _center.OnSendSamlLink and OnSendWeblink to _browser.GetAsync, so any link the UI would open gets fetched by an HTTP client. Teardown disposes _logic and _s and deletes the temp folder, but _browser is left alone. Since every fact builds a new instance of the class, every test leaves a client behind. I'll dispose it at the end of DisposeAsync, once _s is disposed and the folder is gone. By then nothing should still be sending links to it.

Next, _center.GetPendingConsumerActions() appears in Pending<T>() and in about five assertions: the push-retry check, the shortcut count, the replay count, the single remaining update, and the message-of-the-day count. I'll add a private expression-bodied property, Pendings, of type List<IAction>, and have Pending<T>() go through it. It has to be a property and not a cached field. Each read must call the center again, because the assertions rely on seeing the live pending set right after a Cancel, Deactivate or RemoveRequests. A field filled at setup would hold a stale snapshot.

The setup comment on the SAML handler, "the UI opens the sign-in links", really explains why the external sign-in changes ClaimsId. It reads better next to the loop that depends on it, so I'll move that idea there. The separate fact U4_EnterPasswordExternalSignsInAtTheIdentityProvider repeats what U4_EnterPasswordCredentialsAndCertificateWithPin already sets up: it captures ClaimsId, runs RemedyAsync with a RemedyEnterPassword for a provider, answers, and checks the token changed. I'll put its loop at the end of the first test, after the finally block that removes the smart card. The loop goes through providers whose Type is "saml" or "oidc".

Merging brings two small naming problems. The outer method already declares `before`, so in the loop I reassign it instead of declaring a new one. The loop's local variable is called `action`, which could be confused with the actions handled earlier in the method, so I'll name it `external`. The method becomes U4_EnterPasswordCredentialsCertificateWithPinAndExternal so its name covers everything it checks.

One edge case is order. The external loop now runs after the card is removed, and in a test where earlier prompts have already rotated the claims token. The check only compares `before` with ClaimsId inside each iteration, so the earlier rotations don't affect it. I also call _center.RemoveRequest(external) each time, so the next provider's Pending<EnterPasswordExternalAction>() still finds a single pending action. I should make sure nothing earlier in the method leaves an EnterPasswordExternalAction pending, or Single() would throw.

The behaviour under test stays the same: each SAML or OIDC provider must end with ShowSuccessfulCheck true, a Name equal to the provider name, and a new ClaimsId. The other assertions keep their exact expected tuples. Only how they read the pending list changes. Running the full class afterwards should show no change in results, and no leaked clients once the change is in.